Nothing currently checks that the example application's shipped app.config gives each account location its deposit correction factor. AccountLocationDepositTable reads its section from the application's config only once, so an ordinary test running under the test runner's config cannot see what the example ships. We want a test that reads the example's config exactly as the application would. It should confirm the factor for IGUK, IGEU and an unlisted location, so a broken or edited section shows up before release.

AccountLocationDepositTable.GetCorrectionFactor takes a location code, returns whether that location has an entry, and hands back the factor through an out parameter. The table loads its section from the current application's configuration once, probably into a static. A test in the current AppDomain would therefore read the test host's config. If another test in the same process triggered the load first, the table would also be stuck with whatever it read then. So I can't point it at a different file from inside the running domain. Instead I'll create a fresh AppDomain whose ApplicationBase is the test assembly's folder and whose ConfigurationFile is the example's app.config. I'll locate that file relative to this source file using CallerFilePath, going up one level and into "example". That avoids copying the config into the test output.

The read runs through DoCallBack. Results cross the domain boundary as a plain string via SetData/GetData, so no type of our own needs to be serializable. I format each factor with the invariant culture so a locale's decimal separator can't change the result. The string should pin IGUK and IGEU as found with factor 1.0, keeping the scale written in the config. It should also pin an unknown code, IGXX, as not found with factor 1, the default for a missing entry. The domain is unloaded in a finally block so a failed assertion doesn't leak it.